When I set rights on a new document before its first save, for example by adding a department and clicking Finish, I return to the new-file page without the folder id. The document then loses its folder and is not saved where I started it. File search result links to a document also leave out its folder. The document should stay in its folder, and search links should name that folder.

In the rights-setting page, the branch for `rightType==5` redirects back to fmNewFile.aspx. When `Type==-2` (a document not yet saved), the URL carries only `righttype`, `type` and `did`. The other branch already appends `fid=_FolderId`. So after a new document goes through cmdRightSet, cmdRightAdd and ShowBranch, the new-file page no longer knows its folder. Probably the save then files it somewhere else, or nowhere. The fix is to append `&fid=`+`_FolderId` to that redirect, the same way the `-3` branch does. I prefer this to having fmNewFile recover the folder from the document id, because the document has no saved row yet. Passing the id through the URL also matches how the sibling branch already works.

The search results page builds its link to a document with only `type=-1&did=`. That link should also carry the document's folder id. I still need to check where that link is built and make it include the folder. For tests, I'll extend the existing upload flow. Before the first save, set a department right with DepartmentDropList 1, finish, and assert the URL contains `fid={folder}`. The existing query for a docid with that name and folderid then checks that the save lands in the right folder. The search assertion should expect `did={doc}&fid={target}`, since by then the document sits in the target folder.